The same fixed values are typed out in several places across the zipline code. These are the 2.3 m rider hang clearance, the 0.4 m tolerance for matching a rope end to a post, and the rope prefab name. Some copies use a local R2D constant instead of Unity's built-in conversion. If one copy is changed and another is missed, rope ends, clearance checks and visuals stop agreeing. Each value should be defined once and shared.

In RideVisuals, the hang fallback is read with z.GetFloat(KeyHang, 2.3f). Elsewhere the clearance check in the rope path code hard-codes 2.3f as the minimum hang. The 0.4 m end tolerance is written as 0.4f or 0.40f in several places: FindAt calls in the ride code, HasEnd calls when gathering moved or attached ropes, and the source-post check. SolveArm also declares its own R2D = 57.29578f. Nothing is wrong at the moment, but the clearance the builder enforces and the hang the visuals assume are only equal by coincidence. The 0.4 m tolerance likewise has to stay in step between the post lookup in Observe and the source-post check, as the comments already note.

I'll use shared constants: ZiplinesPlugin.ClearanceHang for the hang, ZiplineRope.EndTolerance for the match radius, and ZiplinesPlugin.RopePrefabName for the prefab lookup. In SolveArm I'll drop R2D and use Mathf.Rad2Deg. That is the same conversion, so the arm solve should not change. The squared-distance comparison keeps working if the tolerance becomes EndTolerance squared. The comments that still say "0.4 m" may drift later, but for now they match. A test should confirm that behaviour is unchanged: an end 0.4 m away still matches, one slightly further does not, and the default hang is still 2.3.